When a dragged crew item is released in the boat editor, the previews it showed can linger. A slot that was showing a preview keeps showing it, the preview cat or skin stays out instead of going back to the pool, and the slot preview indicators are not cleared. Skin previews are also never hidden when the dragged item leaves a slot. Releasing or leaving a slot should clear every preview, for cats and skins alike.

When the press on an item ends, the release branch puts itemPressedImageGO back at its first local position, resets its cat's sort order and the pressed cell's cat parts visibility, and stops there. Whatever preview state the drag built up stays behind: currentSlotShowingPreview still points at a slot, and catPreview or skinPreview is still a live pooled object. So the boat keeps showing a preview after the finger lifts. I'll clear it in that branch. If currentSlotShowingPreview isn't -1, I call HideSlotPreview on it and reset it to -1. Then I return catPreview through SailorPool.ReturnCat and reset the cat indicators, or else skinPreview through SailorPool.ReturnSkin and reset the skin indicators, and null the reference either way. Using else-if assumes only one kind of preview exists at a time, which probably holds since the pressed cell is either a cat or not.

HideSlotPreview only handles the cat case today. I'm adding a matching branch: when the pressed cell's type isn't ScrollerCellType.Cat and the slot's isShowingSkinPreview is true, call a new HideSkinPreview. It mirrors HideCatPreview. It calls GameControl.instance.CancelSkinPreview, moves skinPreview out of sight if it exists, and clears the slot flag. I still need to check that CancelSkinPreview restores the slot's original skin. A test should cover releasing over a slot mid-preview, for both cats and skins, and check that the slot flags and indicators reset, the pooled object goes back to the pool, and nothing is returned twice.